Two public static properties in the global data store are misspelled: `DevicAllInfoString` and `FuelRecieptImages`. The misspellings spread into every view model that touches them and make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behavior.

In the nested static data class, `DevicAllInfoString` is a read-only property that builds a summary string of the device. `FuelRecieptImages` is a static `List<ImageStreamItem>` that carries the receipt image alongside `FuelTransaction` between view models. Nothing is wrong at run time; only the names are off. The fuel transaction view model clears and fills `FuelRecieptImages` before navigating, and `SubmissionsFuelReceiptViewModel` reads it back and compares `[0].Id` with the transaction key. Both spell "Receipt" correctly in their own class names, so the mismatch stands out.

I'll rename the two properties outright to `DeviceAllInfoString` and `FuelReceiptImages` rather than keep obsolete aliases. They are app-internal statics, so the compiler will flag every stale reference and no external caller needs a grace period. I still need to check for anything that names `DevicAllInfoString` by string, such as a XAML binding or `x:Static` markup, because those won't fail the build. While I'm in the data stores, I'll also rename unclear locals like `stinkdokks`, `dioKTasks` and `daysResp` to names that say what they hold. A build, plus a quick manual pass through the fuel receipt hand-off and any screen showing device info, should confirm that nothing changed.